The Fennofen UI tests that pick a row by key can crash before they reach the thing they are testing. The user-security test looks up the "TST" user and the supplier test looks up return key "7001001". If any row in the grid has an empty database value in the column being searched, the lookup throws instead of skipping that row. Depending on what data the grids load, the tests then fail for the wrong reason. Each test should find exactly one matching row and ignore rows whose key cell is empty.

Both lookups walk the non-fixed rows of a C1FlexGrid and call Single with a predicate that runs the cell value through CStr before comparing it to a literal. One searches the ZENVIVIA_USER_ID column of the security grid. The other searches the ReturnKey column of the popup list. CStr handles Nothing, but it probably throws InvalidCastException on DBNull.Value. Data-bound flex grids usually carry DBNull for null database fields. So a single unrelated row with a blank user id or return key breaks the whole search, and the exception has nothing to do with the rights or supplier flow under test.

I want a comparison that is simply false for anything that is not the expected string. Calling Equals on the string literal with the raw cell value does that. It never casts, so DBNull and Nothing both give False, and a real string matches exactly. I could guard with IsDBNull before CStr, or use TypeOf checks. Those add noise to the one-line lambdas that sit inside WhenShown callbacks.

One edge needs a look. With Equals, a cell holding a number, not the string "7001001", would no longer match, where CStr used to convert it. I should confirm that ReturnKey and ZENVIVIA_USER_ID are probably string-typed in their data sources. If they are not, Single would now fail with "no matching element", and that error would at least point straight at the mismatch. Single still requires exactly one match, so duplicate rows keep failing loudly, and that is what I want. The tests themselves pin the behaviour: they should pass whether or not the grids contain rows with null keys, and still select the intended row.